The slip list on the journal form still misbehaves under Mono when it is empty. Today the case covered is the list before any slip exists. The case not covered is the list after a date search finds no slips: the list is then empty but not cleared. Focusing that list, pressing on its first row and clicking, then moving the focus away should pick no slip, leave the form open and keep the selected slip ID blank. It should also raise no error. Both empty states need to behave this way.

Right now the click handler guards against three things: no current row, a binding count of zero, and a current row whose third column is DBNull. The last guard exists because a press on an empty list in Mono's DataGrid adds a blank row with no 仕訳ID. The Leave handler gives the grid a fresh DataTable, but only when DataSource is Nothing. That fits the list before any search. After a date search that finds nothing, though, the grid holds an empty list that is not Nothing. Mono's DataGrid starts an edit when the focus enters a list and ends one when it leaves, and it fails on an empty or cleared list. Nothing handles the Enter side at all, and the Leave fix skips an empty non-Nothing list.

I want one handler for both Enter and Leave. Whenever DataSource is Nothing or its BindingContext count is zero, it swaps in an empty Object array. An array takes no rows, unlike a DataTable, which lets the grid append a blank row. Since no blank row can appear, the IsDBNull check in the click handler becomes dead, and I drop it to keep the "nothing picked" condition honest. Replacing an empty list loses nothing, because it has no rows to show.

The test should cover both states in a loop: first the fresh form, then the form after Button仕訳日検索 finds no slips. In each state it should set focus to the grid, invoke OnMouseDown at a first-row position, call the click handler, and move focus to Button登録. It should then assert that the form is still visible and that Wrecs仕訳ID is empty.